The paging code behind several proxy-web pages uses misspelled or misleading local names, such as "recoutCount", "stratRecord" and "searchPorxyId". This makes the record-count and range logic harder to read and search. I want clear, consistent names, with no change in behaviour.

In this user score history binding, the total count from bll.GetUserScoreList is held in recoutCount, and the pager's start index is held in stratRecord. Both are typos. The same pattern shows up on sibling pages. One page calls a record count pageIndex. Two others name the same query-type text OperateTypeID and OperateType. Another calls a sub-proxy id personid. The code works, but the names mislead readers and spoil text searches for things like "startRecord".

I'm renaming locals, plus dropping one cast of Proxy to Model.ProxyInfo: recordCount and startRecord here, plus matching names on the other pages. I'm leaving the arguments to GetUserScoreList, the pager calls and GetOrderByStr untouched. Control names like hdSearchPorxyId are bound to markup, so renaming them would also mean editing the .aspx files. That is out of scope, and those stay as they are. Because nothing should change at runtime, the check is that each project builds and that each paged list still shows the same count and the same rows as before.